The kernel RPC client converters do not build right now. They depend on the Moteur engine assembly (064), which is not part of the build yet. The rest of the converters, such as persistent groups, string returns and record lists, should compile and work without it. The engine conversions should come back unchanged once the engine assembly is added to the build.

ConverterKernelHelper imports MyKernel.Engine.Moteur.Classe. It also contains a block of conversions that copies zones, attributes and variables into protobuf maps and rebuilds a recuperateurValeurs with its _GroupeTablesCorrespondances. Those types live in the engine assembly, and that assembly is not referenced yet, so the whole file fails to compile. Deleting that code would lose it. Splitting it into a stub would mean inventing engine types. Instead I wrap both the using and that block in a MOTEUR_ENGINE conditional symbol, which keeps the code intact and makes it easy to turn back on. I also make the class partial, probably so that related converters can live in a companion file without touching this one. The other converters, such as the GroupePersistantBinaire ones, ToRetourListeEnregistrement and the RetourStringProto handling, stay outside the conditional.

In the RetourOneofCase.None branch, new RetourAvecErreur<string>(null, true) is probably ambiguous with the current set of RetourAvecErreur constructors, since null fits more than one reference-typed first parameter. Casting to (string)null chooses the value overload on purpose, so behaviour stays the same: a successful null result. The project still needs a look for other places that pass a bare null in the same way. A test should check that an empty oneof becomes a null value with success true, and that the build passes while MOTEUR_ENGINE is undefined.